Radio-style toggle buttons that get an Index inside a RadioButtonGroup are not always cleaned up or re-registered correctly. If the group is found as soon as Index is set, unloading the button does not remove it from that group. Setting Index more than once stacks duplicate event subscriptions. After a button is unloaded and loaded again, its unload cleanup may not run again. Buttons should join their group exactly once, leave that same group when unloaded, and rejoin cleanly on reload, so that groups do not keep stale buttons or leak them.

Today OnIndexPropertyChanged calls TryFindParentWPF to look for a RadioButtonGroup. If it finds one, it calls NavigationControlListAdd straight away. If not, it subscribes ControlNavigationBehaviour_Loaded to do the registration later. Either way it then subscribes ControlNavigationBehaviour_Unloaded. The doc comment on ParentRadioButtonGroupProperty says the group is remembered when the button is added on Loaded. On the immediate path nothing sets that property, so the Unloaded handler has no record of the group and probably cannot remove the button from it. The subscriptions use plain +=, so every later change of Index adds another Unloaded handler, and another Loaded handler whenever no group is found yet. That means duplicate registration and duplicate removal.

I will make the immediate path store the group in ParentRadioButtonGroupProperty, just as the Loaded path does. I will also make every subscription remove-then-add. WPF ignores a -= for a handler that is not attached, so this is harmless on first use and idempotent afterwards. I am not adding a flag to track "already subscribed", because remove-then-add needs no extra state. The Loaded handler already unsubscribes itself, and the Unloaded handler resubscribes Loaded for the next load. I will also have the Loaded handler resubscribe Unloaded, again remove-then-add. That way, if the Unloaded handler detaches itself (I still need to confirm this in its body), cleanup still runs on the next unload, and if it does not detach itself, I avoid stacking a second copy. I will update the comments to match.

A test should cover three cases. First, a button whose group exists when Index is set is removed from that group on unload. Second, setting Index twice leaves one entry in the group. Third, an unload, load and unload cycle removes the button each time without duplicate entries.